Several closure classes inside ViewModule have short, meaningless names like ago, agz, aha, ov and ow. That makes stack traces, debugger views and code reviews of the session view-building code hard to follow. They should carry names that describe what each closure does.

The class ago in ViewModule is a sealed partial closure. It captures a mobile user session key, a SessionVersionedState, a ViewInfo.Builder and an AppEnvironment, and its constructor simply stores them in fields. Nothing in the name tells a reader that it handles the session's notification token update. Its neighbours have the same problem: agv, agz, aha, ov, ow and ox are all opaque. I want to rename ago to AppSessionNotificationTokenUpdate, a name that says what it is for. I am not restructuring it or turning it into a lambda, because a pure rename keeps the fields, constructor signature and behaviour exactly as they are.

Since the class is partial, every other declaration of ago needs the same new name, or the compiler will treat them as two separate types. Every construction site has to change too. I still need to search the project for those. The class is internal, so the rename cannot reach outside the assembly. I am giving the sibling closures descriptive names in the same pass and updating the comment that mentions ox. No behaviour changes, so a clean build plus the existing tests that exercise session view building should be enough to confirm it.